After the location UI is hidden and shown again, the change-location suggestion button does not come back, even though it is still meant to be on screen. It should reappear together with the other bottom buttons whenever it is currently active.

Right now the show sequence slides the play, quest and pets buttons back up to BOTTOM_SHOWN_Y at 0.3f. Then it brings in the left-side buttons at 0.4f. The comment I'm adding reflects my understanding of HideUI: it slides the change-location suggestion out along with the play button. The show path never brings it back, so the suggestion stays parked off screen after any hide/show cycle. The fix is to slide _changeLocationButton back in the same step, with the same timing as the play button.

I only slide it back when the field is set and its gameObject is activeSelf. The suggestion is optional and only stands while it applies. Showing an inactive one would do nothing useful anyway, and the null check covers scenes or tests that build LocationUI without wiring that button. A test should check that an active suggestion ends at the shown Y after hide and then show. It should also check that a null or inactive button causes no error.